In the test host's setup, the Matron boss only has her throne arena and the rolling crushing balls. Her brain's single behavior is that below half HP she sometimes walks back to her throne. So she never attacks on her own, and her cast audio and animation events go unexercised. She should also have a sword-storm attack that sweeps at the hero whenever it is off cooldown, cast as her first spell. A hero walking in from a distance should be noticed soon enough to meet her. The existing below-half-HP return to the throne must keep working.

Right now the matron gets an arena skill that hurts a hero outside it, plus a ball skill with impact and collision damage. Her AvailableSkills holds just those two. The Brain gets one behavior node: when HPAboveThreshold at 0.5 is false and a 20% random roll passes, she does MoveToObject 0. Nothing makes her actively use a skill, and no animation clips are registered for casting. The S_FMOD_Matron component is attached, but it has nothing to react to.

I'll add a Stormseeker skill config as her sword storm. It gets small physical damage per strike (2), a duration of 3, one unit between strikes, the ArcaneNova VFX and DelayOnVFX. It has to go first in AvailableSkills, ahead of the arena and ball. The new brain node uses SkillCooldownReady and UseSkillInstant with index 0, and I'm assuming that index means array position. If it went elsewhere, spell 0 would become the arena. That is why I'm prepending rather than appending, even though every other skill index that refers to these configs needs checking after the shift. The arena and ball logic probably find their configs by type, but I still need to confirm that.

Brain takes nodes in order, so the cast node goes before the throne-return node. That probably means the storm is chosen whenever it is ready, and the return only happens while the storm is on cooldown. This is acceptable because she still heads back under half HP in between casts. I also need "CastSpell" clips with events at 0.5 ("Cast") and at 1 ("CastEnd"). The skill and the FMOD component likely key off those names, and it's worth confirming that the Clips helper wires events this way. I'm setting ViewRange to 10 so a hero walking in gets noticed after the audio's one-second start. I'm not certain that number is tuned exactly.

A test should pin down five things. The matron casts the storm, with damage landing on the hero, once it's ready. The Cast and CastEnd events fire. The storm respects its cooldown. Below half HP she still returns to her throne sometimes. Arena damage and the balls should behave as before.